The game scene controller no longer builds against the updated shared libraries. Several calls it relies on have changed shape: the UI show/hide and camera position calls, the scene load data, the World constructor and the network client state. A namespace it imports is also gone. The game must compile again while behaving as it does today. The game UI should still animate in and out, camera dragging should still snap without lag, and the connection should only be closed when the client is actually connected. A broken build blocks every other piece of work in the game.

Right now the controller hides and shows gameUIView with an "immediate: false" argument. It calls GameCamera.Instance.UpdatePosition with "immediate: true" while dragging the map. It reads OutpostModel.LoadSceneData straight into a GameSceneData. It builds a World from the map name, matchmaking map and team count. CloseConnection compares TatamiClient.State against a nested TatamiClient.TatamiClientState.None. All of these now fail to compile. The view methods take a named parameter "animated". The camera takes "applyDamping". LoadSceneData appears to return a more general type. World wants two more arguments. The client state enum is now a top-level TatamiClientState whose idle value is Disconnected. The Pellabex.Senso.Model.Config.Model using no longer resolves, and it looks unused here anyway.

The renamed flags flip their meaning, so I can't just rename the argument. "immediate: false" on Show and Hide becomes "animated: true", which keeps the transitions animated. "immediate: true" on the drag update becomes "applyDamping: false", so the camera still jumps to the target each frame instead of easing behind the finger. For LoadSceneData I'll use a direct cast rather than an "as" check. This scene only loads with GameSceneData, and a wrong type should fail loudly. For World I'll pass false and 0 for the new parameters. I'm reading those as the neutral defaults, but I still need to confirm what they mean in the World constructor.

The client state deserves a look. The old guard skipped Close only for None. I need to check that Disconnected is also the state before any connection is made. Otherwise CloseConnection could call Close on a client that never opened, or skip a closing state it shouldn't. Beyond a clean build, a quick check should cover three things: the game UI fades in on Init and out on scene change, map dragging keeps its snappy feel, and leaving a match without ever connecting doesn't throw.